Code in the new manage-listings screen, such as the listings grid, needs to fetch all custom fields of a given type when it has no open database connection or transaction at hand. Today every caller must pass both explicitly. Such callers should be able to make a plain, standalone lookup.

Right now GetAllCustomFieldsOfType takes a CustomFieldTypeEnum plus a DbConnection and a DbTransaction, all required. It builds a SELECT over the CustomFields table filtered by CFType and ordered by CFName. The new manage-listings view models will probably want custom field lists for display or bulk edits outside any transaction. Forcing each of them to pass null twice is noise.

Other code already suggests two fixes: add an overload, or make the two database parameters optional with null defaults. I'm choosing the optional parameters. They keep one method and leave every existing call site compiling unchanged. That only works if the helper that runs the query already treats a null connection and transaction as "open your own connection". I should check how this method passes them on before relying on that. A test should pin down that calling with only the type returns the same ordered rows as calling with an explicit connection.